The Objectives input script repeats the same walk-up-and-use sequence three times, copied line by line. That makes it long and easy to get wrong. If one copy is tweaked, the others can quietly drift. The script should state that step once and still send exactly the same inputs in the same order with the same timings.

Right now Objectives is one verbatim string. It scans with "choose secondary" and "wait 6", and then it has three near-identical blocks. Each block is choose secondary, wait 2, press up, wait 1.25, release up, wait 0.5, choose primary. Between the blocks sit "wait 1, choose secondary, wait 5", and the script ends with "wait 8". The repeated block is the obvious thing to factor out. I'll make it a private const string UseNext and build Objectives by concatenating constants. Because every piece is a compile-time constant, Objectives can stay a public const. A helper method or a loop would force it to become static readonly or a property, and callers might rely on it being const.

The main risk is line separators. The old verbatim literal takes whatever line endings the source file has, and the new pieces use explicit "\n". If the script parser is strict about that, it still needs a look. I also have to make sure every piece ends with a newline so the next command doesn't run onto the same line. A test should check that the concatenated script matches the old sequence command for command.